Two problems in the history watch plug-in. First, after a user logs off and back on, each new history gets processed twice. Second, when the merged contact list can't be loaded, the history ends up with a null contact list, which wipes out its existing contacts. Each history should be handled once per session, and a failed merge should leave the history's contacts untouched.

AfterLogon subscribes History_CreateHistoryComplete to Histories.CreateHistoryComplete. BeforeLogoff is empty, so the handler is never unsubscribed. After a logoff and a fresh logon the same handler is probably attached twice, and every opportunity is processed once per subscription. The fix is to unsubscribe in BeforeLogoff with a delegate for the same method, since AfterLogon subscribes again on the next logon. I prefer this over a flag that guards against a second subscription, because it keeps subscribe and unsubscribe paired with the session.

The other problem is CreateContactList. It returns null on failure, for example when a contact from another database can't be looked up by ID. The handler then assigns that null to history.ContactList and calls Update. Instead it should return early and skip both the assignment and the update. The doc comment needs to describe the new behaviour.

The tests should check two things. A history linked to a foreign contact through its opportunity still saves its original contact, Carol. After a LogOn, LogOff, LogOn sequence, the log holds exactly one "Now processing Opp - " line for that opportunity.